The search filter options on the error search page have internal names that don't match what users see or mean. The error level choices are labelled "0,1", "2,3" and "4,5", but they carry names implying thresholds of 100 and 400. The error types use opaque codes. The user types don't match the kinds of visitor we classify. The time frames use names like Day0_5. "List view" is backed by something called Hosts. The unfiltered defaults are just "Default". I'd like each option named for what it represents, so names in URLs, saved filters and icons make sense and stay consistent.

The presenter builds its filter dropdowns from the nested enums on ErrorSearchFilter. The enum member names describe something other than the labels. "Error Level: 0,1" maps to ErrorLevelEnum.LessThan100, and "2,3" maps to Between100And399, although the levels are single digits. The error types are IF2007 and IF2016. Besides Anonymous, the user types are Administrator, Employee and External. The time frames are Day0_5, Day1, Day2, Week, Month and Year. "List view" is bound to ResultViewGroup.Hosts. When the page reads the query string, the starting values are TimeFrameEnum.Week and the Default member of the three level, type and user enums.

The real need is that these names now leak out of the code. The new image helper builds file names straight from the enum names: a member name plus ".png". The user-type icon is chosen by mapping the facade's InternalUser, Known and Bot to HomeUser, User and Webbots. The error-level icon puts a numeric level into the 0,1 / 2,3 / 4,5 groups as Level1, Level2 and Level3. With names like LessThan100, the icon names and the grouping would disagree with the labels. So the ErrorSearchFilter enums are being renamed. This presenter then has to use the new members: Level1–Level3, Infrastructure and Code, User, Webbots and HomeUser next to Anonymous, Last12Hours through LastYear, URL and ListView, and All instead of Default.

I could leave the enums alone and put a lookup table in the image helper that translates old names into icon names. That adds a second place to keep in sync and leaves the confusing names in URLs and saved filters. Renaming at the source makes each name mean one thing everywhere. The dropdown text stays exactly as it is, so users see the same labels.

The main risk is anything that stores or passes enum names as text. If the query-string handling further down parses the time frame, level, type or user type by name, probably with Enum.Parse or similar, old bookmarked links with "Week" or "Default" will stop matching. I need to check whether that parsing falls back to the defaults set here or throws. The same applies to search filters saved in the visitor's profile. If ErrorSearchFilter is serialized with member names, older stored filters may no longer deserialize. I need to check how the profile property is serialized and decide whether a one-time tolerance is worth it. The icon files on disk also probably need to match the new names exactly, including the case of "URL" if that is ever used for an image.

Beyond this file, the enum definitions in the logic layer change. So does every switch or comparison on the old members, probably in the search service where time frames become date ranges and level groups become numeric bounds. Those bounds must follow the 0,1 / 2,3 / 4,5 grouping the labels and the image helper assume, not the 100/400 thresholds the old names suggested. Any markup or script that hard-codes option values needs the same update.

A test should check that each dropdown label maps to the intended member. It should check that a request with no query string yields LastWeek, ExceptionMessage and All for level, type and user type. For GetErrorLevelImageName, it should cover the edges: 1 gives Level1, 2 and 3 give Level2, 4 gives Level3. For GetUserImageName, it should cover each facade user type and check that an unmapped one falls back to Anonymous.